For a new BACnet-LON project, a LON domain that a user types into the external form should pass the field's validation and end up in the saved project. Today nothing covers this path from typing in the form to saving. A regression could quietly drop or reject the domain, and users would lose the configuration they entered.

The external form for a LON gateway has a domain-length combo, cb_domainLength, and a domain text box, tb_domain. Input in the text box goes through a validating handler and then a leave handler that probably pushes the value into the project's external LON object. I want a test that drives this the way a user would, not one that sets the model directly. Setting the model would skip the validation and the form-to-model step, which are the parts most likely to break. The other form tests take the same approach, for example the BBMD role test, which selects a combo item, raises its leave handler, then saves and parses.

I start from the "IBOX_BAC_LON BACNET-LON" template and show both forms. I check that the default length text is one of the combo's items, so the length the validator compares against is valid. Then I type "1A", raise tb_domain_Validating and assert it does not cancel. I raise Control_Leave, then save and parse. The test pins down that the mExternal Domain comes back as the single byte 0x1A, which means the hex text is parsed as hex rather than decimal. This assumes the default domain length is one byte. That still needs a look.